The game boots straight into the main menu. There is no trailer scene in front of it, and the menu has only a Settings button, so a player cannot start a new game, continue a saved one, or see which build is running. Wanted: the game opens on a trailer that moves on to the main menu when the player presses Use or Jump. The menu should offer New Game, Continue and a version label. Input, sound, music and localization should carry over between scenes instead of being rebuilt or doubled.

Right now Scenes.First is "Main menu" and Register adds only that scene. Systems() builds a fresh "Systems" object in whichever scene calls it, with the Rewired InputManager, the LocalizationHelper and the sound and music managers. That worked while there was only one scene. Once a trailer comes first, going from trailer to menu would either throw those systems away or, if the menu builds them too, make a second copy. So I am making Systems() idempotent: it returns early if GameObject.Find("Systems") already finds one, and otherwise it creates the object and marks it DontDestroyOnLoad. Every scene can keep calling it, and the first call wins. The doc comment changes to say the systems last across scenes.

The Trailer scene calls Systems() and adds LordAmbermaze.Trailer, which waits for Use or Jump and opens the menu. I register it, point First at it, and keep registering "Main menu". In the menu I add a StartInitScene on the Menu node. NewGame first calls Storage.Instance.StartNew() and then init.Execute. Continue only calls Execute, so it keeps the save that already exists. A TextMeshProUGUI with a Version component under "Version" shows the build.

The settings tests used to load Scenes.First to reach the menu. They now need to load "Main menu" by name. Tests for the new flow should check that the trailer loads first and reaches the menu on input, that only one Systems object exists after the change of scene, and that New Game resets storage while Continue does not. The change to NeedBeKilled, which skips units with no health, is probably about entering gameplay from the menu, and it is worth a look there.